The method that reads the stored kiosk registration chains its work through variables named s1 to s5, so it is hard to see what each step holds. Give them descriptive names so the code reads clearly, without changing behaviour.

The method deserializes the live plugin settings for ConfigurationPlugin.AssemblyId and filters the entries whose key contains "SKRegistration". It takes the first match, casts it to Resto.Common.Plugins.TextBox, reads its Value as JSON and deserializes an SKRegistration. It falls back to a new SKRegistration when the result is null. Each intermediate is named s1 through s5, and that hides which value is the whole settings list, which is the filtered subset, and which is the raw JSON string. I rename them after what they hold: settings, registrationSettings, registrationSetting, registrationTextBox and registrationJson.

I keep every call, the cast and the evaluation order as they are. I could merge the steps into one expression, but that would make it harder to tell which step threw. The comments point out that a missing record, a missing entry or a non-TextBox entry throws and ends in the catch. Separate named steps keep that easy to follow. Nothing else needs to change because the names are local to the method. Any existing test of the fallback and parse paths should pass unchanged.